Some local variables in the zombie head-look script have placeholder names like VecDummy and _HeightOffsetDummy that say nothing about their role. This makes the look-at and idle-pose logic hard to follow. They should be renamed after what they hold, with behaviour left exactly as it is.

In ZombieAnimated_Head, the idle rotation is built from a vector called VecDummy. It is a copy of transform.forward with y lowered by 0.8, passed to Quaternion.LookRotation for _LookIdleRotation. In the LookAtPlayer branch, _HeightOffsetDummy is the head position lowered by 0.5. _DirectionVector is then measured from that point to _PlayerTransform.position. Both names call the values "dummies", but they are real inputs: one is the idle look direction, the other is where the aim starts. I'll name them idleLookDirection and _AimOrigin.

This is a pure rename inside the method bodies. The 0.8 and 0.5 offsets, the LookRotation call and the direction subtraction all stay unchanged. These are locals, so no other code refers to them. I keep the existing underscore style for the Update local rather than restyle the file, so the edit stays narrow. The comments already describe the offsets and still read correctly. No test needs new expectations, because the rotation and aim results must be identical. At most I should confirm the scene still compiles and the head behaves as before.